The zombie AI scripts are full of misspelled or cryptic names: `TuryTurnHeroOppositeDir`, `capsulCollider`, `witchSkillData`, `dropedSoftCurrency`, `rigit`, `bomePos`, plus the terse `beh` for hit parameters. Clean these names up across the AI classes so the code reads clearly, with no change in behaviour.

In `ZombieAIBiter.OnDamaged` I read `_zpc.health.beHitParams` into a local called `beh`. I then branch on `dmgOwner1`: for a kick it sets the melee hit trigger, otherwise it checks the idle and walk states. The same `beh` local appears in the Charger, Boomer and Crawler `OnDamaged` methods. I'm renaming it to `behit` everywhere so it matches `beHitParams`, and I'm leaving the logic alone. The `else if` that re-tests `!= eDamageOwnerKick` is redundant, but restructuring it belongs in a separate change, not a rename.

The same pass covers the other typos. `TuryTurnHeroOppositeDir` in `ZombieAIBase` becomes `TryTurnHeroOppositeDir`, and I update its callers in Escaper, Hunter and Robber. Other call sites probably need a search as well. `capsulCollider` on Crawler is a public serialized field. Renaming it will likely drop its Inspector assignment on existing prefabs unless I reassign it or add `FormerlySerializedAs`, so I need to check that. Beyond compiling, the test is that kick and bullet hits trigger the same animations as before, and that the crawler's collider height still changes.